When a rollout creates several session hosts at the same time, each host can end up fetching or minting its own host pool registration token. So not every new VM reliably registers as a session host. All concurrently created hosts should share one token and all show up registered in the pool.

RegistrationTokenAsync posts to retrieveRegistrationToken. If no token comes back, it patches the host pool with a fresh registrationInfo and reads the token from the response. When hosts roll out concurrently, several callers can all see an empty token and each patch in its own token. An earlier host's token is then superseded, and that host probably fails to register. I want the check-then-create to run one caller at a time, so the first caller mints the token and the others retrieve it. A static SemaphoreSlim(1,1) fits, because the method is async and a lock statement can't span awaits. I release it in a finally so an exception from PostAsync or PatchAsync can't leave it held.

The rollout test currently checks only that roll-1 has a session host pointing at its VM. I'll extend it to check both roll-0 and roll-1. Because GetAsync may return null for a missing session host, I'll use a null-conditional, so a missing host fails the equality assertion instead of throwing.